The Lua binding wrappers, including UIRefRootWrap, use inconsistent and unclear local names: a, b, b2 in the equality wrapper, and uIRefRoot with an odd capital I in the Objects setter. Each wrapper names things differently, so they are hard to read and compare. Rename locals to one consistent, readable scheme without changing any behaviour.

In UIRefRootWrap the equality function reads two UnityEngine.Object values with ToLua.ToObject, compares them with ==, and pushes the boolean under the names a, b and b2. The Objects setter casts slot 1 to UIRefRoot under the awkward name uIRefRoot. Nothing is broken. The problem is readability, and the names differ across wrapper classes: PostEffectBaseWrap uses obj/obj2/b where this file uses a/b/b2. I am settling on arg0, arg1 and o for the equality wrappers, and a normal camelCase instance name, uiRefRoot, for setters. The same names go into the sibling wrappers so they all read alike.

This is a pure rename. The argument-count check, the casts, the use of Unity's == operator (so a destroyed object still equals nil) and the CheckObjectArray validation all stay as they are. The existing comment about array elements still applies. Other wrappers in the same pass need the same treatment, and numbered duplicates such as resMgr2 inside overload branches should lose their suffixes. A test should confirm that Lua-side equality, including destroyed-object-versus-nil, and assigning Objects behave exactly as before.